Several menu controllers, including MainController, still cast the result of instantiating a prefab to GameObject before calling GetComponent. Some use the "as GameObject" form and some use a direct cast. These casts are noise and mix two styles, and the "as" form would quietly yield null rather than a clear error if the type were ever wrong. The menu-spawning code should read cleanly and consistently, with no cast before GetComponent, while every menu keeps opening exactly as it does today.

In MainController, the settings, unlock (expert and daily) and login menus are each created by calling Instantiate on a prefab field, casting the result with "as GameObject", and then calling GetComponent for the controller. The casts exist probably because the prefab fields were once typed loosely, or because Instantiate used to return Object. If the prefab fields are declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I still need to check the field declarations for SettingsMenuPrefab, UnlockMenuPrefab and LoginMenuPrefab. If any of them is typed as Object, dropping the cast breaks the build.

I plan to drop the cast at every call site and leave the logic alone. Each menu is still parented to dailyController.mainAnchor, placed at local position (0, 1500, 0), and the unlock menu still calls Display with the same UnlockType. I am not changing the fields to component types or instantiating the controller types directly. That would touch the serialized references in scenes and prefabs, which is more risk than this tidy-up is worth. The same cleanup belongs in UsernameMenuController and DailyResultMenuController, which use the "(GameObject)Instantiate" form, and in ResultMenuController. ResultMenuController also casts a pool Spawn result "as Transform", and that cast can go only if Spawn already returns Transform.

The change does not alter behaviour, so there is nothing new to test. A compile check is the main guard. After that, I will open settings, login, both unlock paths, and the result menus to confirm they still appear at the right position and parent.